Subclasses that override the virtual Flags property to report different attached property designer flags see no effect on HasFlag, because HasFlag ignores the override. Overriding Flags should change what HasFlag reports, so that customised designer behaviour is actually honoured.

At present, HasFlag computes (flags & designerFlag) == designerFlag against the private backing field. The Flags property is protected virtual, and the comment on it even warns that overriding the getter alone does not change HasFlag. That makes the override point mostly useless: a subclass that computes its flags dynamically gets the right value from Flags but the stale field value from HasFlag. The fix is to have HasFlag read through the Flags property. I don't want to make subclasses also assign the field, because that duplicates state and is easy to forget. I'll also update the comment so it says HasFlag now goes through the virtual property.

The semantics stay as they are. A combined flag needs every bit set, and a zero flag still returns true. Other places in this class that read the flags field directly probably need the same treatment, so I'll check them. A test should subclass, override the Flags getter to return a value that differs from the field, and confirm that HasFlag follows the override, including the zero-flag case and a combined-flag case.